The client filter that decides whether active, inactive or all clients are listed goes by a different set of names in nearly every place that uses it: ActiveOnly, ActiveClients, Active, InactiveOnly, ActiveInactive, AllActiveInactive, All, ALL, AllClients, ShowAllClients, None. Callers and data-access code no longer agree, and it is hard to tell which choices are really the same. The filter should have one consistent set of three choices: show active, show inactive, show all. Every data-access layer and screen should use them, and the rows returned for each choice should not change.

In this data-access file, two switches on ClientFilter build the WHERE clause for the client query. The first covers the all-clients path. Its ActiveOnly case matches a NULL status or @Status set to StatusTypes.IsActive. Its InactiveOnly case matches only IsInactive. Its ActiveInactive case matches either explicit value through @StatusActive and @StatusInactive. The second switch covers clients mapped to a user through UsersToClients.UserID and has the same active and inactive cases. These case labels have to follow the enum's new member names, ShowActive, ShowInactive and ShowAll, or the file stops compiling.

This is a rename and nothing more. I keep every SQL fragment and parameter the same, so each filter returns the same rows it did before. I map ActiveInactive to ShowAll rather than adding a separate no-filter choice, because the three-choice set is the one the rest of the codebase is moving to. That leaves one difference in place: ShowActive still counts NULL-status clients and ShowAll still does not, as the existing comment says. Whether ShowAll should include them needs its own look. I also need to check whether the user-mapped switch has a third case further down that has to move to ShowAll.

Other layers, the designer files and the UI combo lookup all need the same renames. Wherever a caller used to pass None or AllClients, it should now pass ShowAll. Tests should confirm that each of the three choices, on both the all-clients path and the per-user path, produces the same SQL and parameter values as before.